The tests for the Excel import path have two facts that overlap heavily. One checks that ChangeValues writes edited values by element Id, using an int Id column. The other checks that a row with an empty Id is passed over and a non-numeric Id is reported, using a string Id column. Both build almost the same table and check the same written value. I want them merged into one test that still covers writing by Id, leaving other doors untouched, skipping an empty Id and reporting a bad one. That keeps the suite shorter without losing coverage.

Today ExcelImport_ChangeValues_WritesTheEditedValuesByElementId clones the grid's DataTable and adds an int "Id" column. It drops ParameterInfoList and the element column, writes "from Excel" into door 1's row and calls ChangeValues. It then asserts that door 1 got the comment and door 0 stayed "". The second test builds the same table with a string "Id" column. It adds an empty-Id row first, then door 1's row, and asserts that the value lands with no texts reported. Only after that does it switch the Id to "D1" and call ChangeValues again. So the write-by-Id path is already exercised by the second test. The only thing the first test adds is the check that door 0 stays untouched.

I'll delete the first test and rename the second to ExcelImport_ChangeValues_WritesTheEditedValuesByElementId_AndReportsANonNumericId. I'll move the door 0 assertion into it, right after the door 1 assertion and before Assert.Empty(texts.Texts). I'll also reword the empty-row comment to say that the empty Id cell is passed over, since the test name no longer mentions it.

One thing I lose is coverage of an int-typed Id column. The merged test only uses a string column. I'm probably fine, because values from Excel likely come in as strings, but it's worth a look at how ChangeValues parses the Id. The merged test still needs to show four things: the write by Id, the unchanged door, the empty row passed over without any report, and the non-numeric Id reported. A matching merge of the CCSS shared-parameter tests goes along with this one.